Vector helpers such as truncating a vector to a maximum length and computing a ground-plane heading are scattered as Vector3 extension methods in the math-tools utilities. They should live in one shared vector-math home so that steering and orientation code uses them consistently, with unchanged results.

Today the seek step in this steering code clamps the steering force with an extension call on Vector3 (svec minus velocity, truncated to maxForce, then divided by mass). It clamps the new velocity to maxSpeed the same way, and the direct-move step truncates tpos to maxSpeed. The extension Truncate returns v.normalized times max when sqrMagnitude exceeds max squared, and otherwise returns v. CalcOrientation is Atan2(x, z) in degrees. I am moving these out of the extension class into a static class, which I am calling VectorMath. Callers here and in the bullet and scene-tree orientation code then call it explicitly. InSector goes as well.

The semantics must match exactly. That means a strict greater-than comparison, so a vector of exactly length max comes back unchanged, and short or zero vectors pass through untouched. The CalcOrientV2 comment should keep describing its relation to CalcOrientation for (x, 0, z). Other callers of the old extensions probably exist and still need a look. A test should check that truncation works at and around the limit. It should also check that CalcOrientation gives 0 for forward, 90 for right and 180 for back.